The value list type enum members are being renamed: DataBaseLookup/ExternalDB become Database, Normal/Default become SimpleList, and GroupedList becomes Group. This file still compares against the old name. It needs to build against the renamed enum, and database lists must still be rejected rather than mapped to a Value_ table.

Today GetColumnNameByValueListColumnName and GetTableOrViewName both throw NotSupportedException when valueList.ListType equals ValueListType.Value.DataBaseLookup. The comment explains why: database lookup lists have no Value_ table, so they cannot be mapped to a table or column name. The other call sites that deal with the same kind of list now compare against ValueListType.Value.Database. So this file has to use that member too, or it will not compile. I keep the throw itself, and the ListType.ToString() message, unchanged.

I could add an alias or a translation layer for the old names. I'd rather not, because every other consumer is moving to the new names anyway. Something I should still check: some stored data is read with Enum.Parse on a string. Stored strings holding the old names such as "Normal" or "ExternalDB" probably stop parsing, and that needs a look. A test should confirm that a Database-typed list still throws NotSupportedException from both helpers, and that a SimpleList still resolves its table name.